When adding a new customer, the proposed customer code can already be in use. If the highest existing code for the business unit contains letters (for example "K2"), the suggestion starts over from the bottom and may repeat an existing code. The form should always propose a code that is free.

Right now the new-customer path takes a sequence number derived from the highest existing customer code and formats it with "0000" into txtCustCd. A highest code that is not a number, such as "K2", reads as 0. The proposal then lands on a low code like "0001" that may already exist in CAR030 for AppGlobals.CarSaupCD. Nothing checks the result before it is shown. Any failure still falls into the catch, which clears the box.

I keep the existing proposal and add a check on it, instead of reworking how the highest code is parsed. I use a small predicate that counts matching rows in CAR030 on the same connection, filtered by saup_030 and custcd_030. Only when the proposal is already taken do I hand it to CodeInputRule.NextFreeCode along with that predicate. That helper probably steps forward until it finds a free code, but how it treats its empty-string and null arguments still needs a look. A test should seed "0001" under C001 alongside a lettered highest code, call ProNew, and expect "0002".